Nothing covers admin access the way a user meets it through the device settings screen. Today the tests drive the platform service and the state listener directly. None checks that unlocking from the settings view model with the right password, then enabling Wi-Fi, really changes the device's access mask, or that locking again clears the unlock state and the Wi-Fi setting. That end-to-end path is what users depend on, so it needs an integration test.

The platform service tests currently walk the whole sequence of setting the admin password, unlocking, setting the access mask and locking again. The listener tests repeat part of that to watch the state updates. Each file keeps its own private Secure helper for building a SecureString. What none of them checks is DeviceSettingsViewModel: that its UnlockAdminAccessCommand with a password unlocks access, that setting WiFiEnabled reaches the device, and that running the same command with null locks it again. I want one test here that sets a password, builds the view model, unlocks with "secret" and sets WiFiEnabled. It then reads the mask through GetAccessMask and pins WiFi on and Mobile off. It locks, waits for AdminAccessUnlocked and WiFiEnabled to go false, and confirms IsAdminAccessUnlocked reports false.

The view model updates asynchronously from device state, so I add a small WaitUntil that polls up to 200 times with 50 ms sleeps and then asserts the condition. The view model probably only learns that a password is set after its first device state arrives, so querying IsAdminPasswordSet first gives that a chance to settle. Secure moves into ServiceSession so every test shares one copy. Since the new test now covers the full unlock, mask and lock path, the older tests shrink: the platform test keeps only the refusal of a wrong password with no lock change announced, and the listener test keeps only connection and fast-boot mode.